The BSQ model loader no longer builds, and it misbehaves where it does run. It uses an outdated SharpCompress gzip API. It refers to members and types that are missing or ambiguous. Loading through the download-data entry point does nothing at all.

When a file fails to parse, the model quietly keeps using the reader from an earlier load and shows stale content. If building the reader throws, the load dies instead of reporting the error.

I want the loader to compile and load from both entry points. A failed parse should leave no reader behind and report the failure through the load result.

Today a `.gz` file is unpacked through `SharpCompress.Reader.GZip.GZipReader.Open` with `Options.KeepStreamsOpen`, and each entry is logged by `Entry.FilePath`. The SharpCompress version in use probably no longer has these. It has the `Readers` namespace, a `ReaderOptions` object with `LeaveStreamOpen`, and `Entry.Key`, so I switch to those. The intent stays the same: keep the source stream open and overwrite the file at `filePath` with the unpacked data.

The class also uses `Material` and `Color` without qualification, next to `using BsqReader`. That namespace probably defines types with those names, the same way `Mesh` already needed an alias, so I add aliases to the UnityEngine versions. `BSQModel` is not a MonoBehaviour, so bare `Instantiate` and `Destroy` calls don't resolve. I add small static wrappers over `UnityEngine.Object` rather than qualify every call site, which leaves the existing bodies untouched. The fields `ModelTemplate` and `m_rootGameObject` are referenced but never declared, so I declare them. The same goes for `center`, `size` and `mCorners` on `BSQBBox`.

The behaviour problem sits in how `m_bsqReader` is set. Right now it is assigned only when `parser` is non-null. After a failed parse, the later `if (m_bsqReader != null)` branch still runs, using whatever reader the previous load left, and the field's own comment describes that fallback. On top of that, if the `BsqReader.Reader` constructor throws, the exception escapes the coroutine and nothing reaches `modelLoadResult`. I make the assignment unconditional, so it is null when there is no parser. I wrap it in a try/catch that nulls the reader and stores `Result.FromException(ex)`, matching how the gzip step already reports failures, and I reword the field comment to match.

`LoadModel(IDownloadData, ...)` currently yields 1 and never calls `completedAction`, so callers of the interface method wait forever or get nothing. I have it return the file-path loader's enumerator for `modelData.m_sModelFilename`, passing the callback through. `resourcesPath` remains unused, which is worth checking against what callers expect.

Tests should cover four things. First, a valid load followed by a corrupt file must leave `m_bsqReader` null and report a failed result, not the old model. Second, a file whose reader constructor throws must surface that exception through the completion callback. Third, a gzipped file must still unpack and load. Fourth, the download-data overload must actually load and invoke its callback.